The fade-and-lift tween in MapObject uses cryptic local names such as srs, op and tp. Their meaning is hard to tell at a glance. These locals should get descriptive names so the animation is easier to read and maintain, with behaviour left exactly as it is today.

The block in MapObject adds a FloatLinearTweener and, when the object has children, collects every child SpriteRenderer (inactive ones included). It takes the first child transform and records its local position and a point one unit above it. The tween callback returns early if sprites.First(null) is null. Otherwise it sets each renderer's alpha to the tween value and lerps the child from the raised point back to the start, using value squared. The names srs, op and tp say nothing about what they hold, so I'm renaming them to sprites, startPos and raisedPos.

This is purely cosmetic. I'm not restructuring the closure or changing the Set arguments, the null guard or the lerp order, so runtime behaviour stays identical. The only risk is a missed reference inside the lambda. The compiler would flag that, so a build plus a quick visual check that objects still fade and rise as before is enough. Similar renames are going into other scripts, such as FestivalTimer and ClickerObjectBase, in the same spirit.